The web service class in the NF-e connection code has a misleading name and some dead code. The `HasValidXML` property and its `v_HasValidXML` backing field sound like a yes/no flag, but they hold the last XSD validation error message, and an empty string means no error. Several methods also build an `AppSettingsReader` they never read, use a variable `A` that is never used, make redundant `ToString()` calls on strings, or do assignments in two steps. I want this cleaned up so the code reads honestly. Behaviour, including every returned string, must stay exactly the same.

The class keeps the last schema validation message in a private property called `HasValidXML`, backed by `v_HasValidXML`. `ValidationEventHandler` sets it to `e.Message` each time `doc.Validate` reports something. Before validating, the validation routine resets it to `string.Empty`. It then checks whether the value is different from empty and, if so, puts the text into the "Falha no envio do lote, validação XSD: " element. The name reads like a boolean meaning "the XML is valid", but a non-empty value means the opposite. That inversion is the real trap for the next person who touches this code. Anyone testing it for truth would get the meaning backwards.

I'll rename both the property and the field so they say what they hold, a validation error message: `ErroValidacaoXml` and `erroValidacaoXml`. Portuguese fits the identifiers and messages around it. I considered turning it into a real bool and keeping the message elsewhere, but the message text is what goes into the returned error, so one string slot is enough. Renaming leaves the logic untouched. The property is private and not a `[WebMethod]`, so nothing outside the class sees the name. I still need to search the project to confirm nothing else refers to `HasValidXML` before I rename it.

While I'm in this file, I'll remove the dead code. Three methods create `AppSettingsReader oLerConfiguracao` and never use it: the certificate lookup that checks the token, the cadastro consultation, and `BuscaNome`. In the NF-e authorisation method, `string A = resultado.OuterXml;` is assigned and then dropped, so it goes too. Dropping the local in the consultation method is safe because it was the only use of that name in its scope. Creating an `AppSettingsReader` has no side effect we depend on.

Next, the small simplifications. `XML` is declared as empty and then assigned right after, once from `reader.ReadToEnd()` and once from `objNode.OuterXml`. I'll fold each into a single initialised declaration. In the GNRE paths, `OuterXml` is already a string, so `.ToString()` adds nothing and I'll remove it. `retornoFinal` only exists to be returned, so I'll return the `Replace` result directly. None of this changes evaluation order in any way that matters. The reader is still closed after the read, and the file is still deleted after that.

The edge cases to watch are only about keeping things the same. The returned strings must not change. The "erro: " prefix stays, the replacement of ".#@#." with five spaces stays, and the validation message is still built by concatenating the handler's last message. The reset to empty before `Validate` has to stay under the new name. Without it, an error from a previous call would leak into the next one, because the service instance keeps this state in a field.

For tests, I'd check the validation routine in two cases. An XML that passes the schema should give no error element. An XML that fails should give an "erros" element whose text starts with the XSD failure prefix, followed by the handler's message. Running an invalid document and then a valid one on the same instance would confirm the reset still works. A quick check that the GNRE error path still returns "erro: " plus the node's outer XML, and that the ".#@#." replacement is unchanged, would cover the other rewritten returns.